The wrapper for type id 0x83 refers to its interface as global::anonymous_namespace.anonymous_namespace_. It also refers to Main.GameInfo without qualification. The game interfaces live under NetScriptFramework.SkyrimSE, so these references do not point at the intended types. The wrapper should name its interface and the framework's Main by their full namespaces so it binds to the right types without ambiguity.

The class impl_0083_anonymous_namespace__anonymous_namespace derives from MemoryObject and implements global::anonymous_namespace.anonymous_namespace_. Its cast check compares typeof(T) against that same global path and returns offset 0 on a match. Its TypeInfos property calls Main.GameInfo.GetTypeInstanceInfos((uint)0x83). The interface types sit under NetScriptFramework.SkyrimSE, so a global:: path that skips that prefix does not point at them. A bare Main can also be captured by another Main in scope, and that may be part of why it is being pinned.

I could add a using alias, but the sibling wrappers for 0x84, 0x85, 0x86, 0x8b and 0x10a2 are being moved to the same fully qualified style. I'll do the same here: spell out global::NetScriptFramework.SkyrimSE.anonymous_namespace.anonymous_namespace_ in both the implemented interface and the typeof check, and use NetScriptFramework.Main. The base-class line and the typeof comparison must stay identical, or the cast for T would miss and fall through. A test should check that casting to this interface yields offset 0 and that TypeInfos still asks for id 0x83.